On a machine where the MelroRia EPG settings were never saved, asking the channel configuration whether the EPG background scan is enabled, or listing devices, crashes with a null reference instead of treating the scan as on, the default. Loading MCConfigProvider.dll is also fragile. The library handle is kept as a 32-bit integer, which is wrong in a 64-bit process. When loading fails, the error text does not carry a real Win32 error code in readable hex. Please make the unsaved case behave as "enabled" and make load failures report correctly.

Today both IsEPGBackgroundScanEnabled and the device listing read the scan period with Registry.GetValue(MCEEPGScanPeriodKey, "MCEEPGScanPeriod", 43200) and cast the result straight to int. The 43200 default only covers a missing value under an existing key. When the key itself is absent, GetValue returns null, and unboxing null to int throws. The test fixture hid this: Install created the EPG subkey next to the install path, so the key always existed. A real machine where nobody has saved EPG settings need not have it.

My fix is to coalesce the GetValue result with 43200 before the cast, at both read sites. A missing key then behaves exactly like a missing value, and the existing comparison against 43200 reports the scan as enabled. I could create the key on startup or wrap the read in a try/catch. But creating registry state just to read a default is a side effect this read path shouldn't have. A catch would also swallow unrelated failures. The coalesce keeps the one meaning already in the code: no stored period means the default period. I am not changing how a stored value of some other type is handled. That still needs a look separately.

The library loading has related problems. LoadLibrary and FreeLibrary are declared with int handles, and hLib is an int compared against 0. In a 64-bit process a module handle does not fit in an int, so I am switching the declarations and the field to IntPtr. The checks in LoadMCConfigProviderDll and CleanupSystem will compare against IntPtr.Zero. The failure message calls Marshal.GetLastWin32Error, but the import lacks SetLastError = true, so the value read is not reliably the one LoadLibrary set. I am adding that flag. The message also formats the code with "08X", which is not the standard hex specifier, so it doesn't print the code as padded hex. "X8" gives eight uppercase hex digits after the "0x" prefix.

Edge cases: CleanupSystem must still be safe to call when nothing was loaded, and the IntPtr.Zero guard keeps that. After cleanup the handle returns to zero, so a later LoadMCConfigProviderDll will load again. A scan period stored as something other than 43200 must still read as disabled, which the coalesce leaves alone. FreeLibrary's return value stays ignored, as before.

Elsewhere, the test base class should stop creating the EPG subkey in Install, and its comment should stop claiming the installer writes it. That way tests run against the realistic machine state that exposed the crash. Other changes in the same area are unrelated cleanups, such as disposing the MXF export writer and unhooking the wizard's Closed handler once it has returned.

The test should pin the default down. After Install and Initialized, with nothing written for EPG, IsEPGBackgroundScanEnabled must be true. The existing steps then follow: disable through SetEPGScanProperties, confirm it reads false, and carry on. The handle-width fix is hard to assert directly, but the existing load path exercised by Initialized keeps covering it.